The media packaging step's thumbnail extraction no longer builds against the current media, thumbnailing and logging libraries. Several things it relies on have new names: the container type that marks resource containers needing a remux before extraction, the named parameters of the thumbnailer's interval-based and point-based calls, and the activity actions used for packaging warnings. Some type names are also now ambiguous between namespaces. Update this code so it compiles against the libraries as they are today. Thumbnail output, remux handling and warning logging must stay exactly as they are now.

Today this code handles thumbnails in a few ways. In every path it first checks whether the chosen video file is a resource container by comparing `videoFile.ContainerType` to `ContainerType.TalmevelResource`. If it is, it swaps in the remuxed file from `panrRemuxTaskRegistry.GetRemuxTask(videoFile).Result`, which blocks until the remux finishes. After that it either extracts JPEG thumbnails at `eventTarget.ThumbnailInterval` or passes an explicit list of thumbnail points to `mediaEngine.Thumbnailer.CreateThumbnails`. Events with negative times are dropped if a thumbnail already sits at 0. Otherwise they are remapped to 0. Each outcome, including the case where no thumbnail points exist, gets a warning through `ActivityLog`.

The problem is not in this logic. The APIs it binds to have been renamed. The thumbnailer calls use named arguments, and those bind by parameter name, so renaming `encoderProperties`, `interval`, `outputPrefix`, `outputExtension`, `videoFile`, `maxSize` and `requestedThumbnails` is enough to break the build. The new names are `imageEncoderProperties`, `ptsInterval`, `filenamePrefix`, `filenameSuffix`, `sourceVideoFile`, `imageSize` and `thumbnails`. The `MediaPackager_Warning_*` activity actions now exist as `MediaPackaging_*` values. The resource container member is now `ContainerType.RAWSAMPLE`.

I will keep the calls as named arguments and only change the names. Switching to positional arguments would also compile, but that is a trap. The prefix and suffix are both strings, so two parameters swapped in the new signature would still compile and quietly produce badly named files. Named arguments make the compiler check each binding for me.

For the usings, I will drop the imports this file no longer needs: the operation helpers, the composition-common encoding namespace and the thumbnailer implementations. I also need to resolve `EventTargetType` and `MediaFile`. Probably both names are now visible from more than one imported namespace. I will alias them explicitly to `Talmevel.Data.EventTargetType` and `Talmevel.Shared.ObjectModel.V1.Sessions.Streams.Media.MediaFile`. That is the shared object model `MediaFile`, which other composition code also imports. I still need to confirm that `GetHighestBitrateVideoMediaFile` and the other `MediaFile` members used here live on that type.

The mapping carries two real risks. First, `RAWSAMPLE` has to be the value that denotes the containers the remux registry handles. If it is the wrong value, those files reach extraction unremuxed and the failure only shows at runtime. I will check the enum and the registry before relying on it. Second, the three warnings must map one to one and must not be swapped. The "ignoring" message goes to `MediaPackaging_NegativeTimeEventIgnored`, the "remapping to 0" message goes to `MediaPackaging_NegativeTimeEventFound`, and the "no thumbnail points" message goes to `MediaPackaging_NoThumbnailPointsFound`. Anything that filters on these actions depends on that mapping. The message strings, including the existing "ingoring" typo, stay as they are. That keeps log text unchanged for anyone matching on it.

Building the project is the first check. Beyond that, tests should pin down several things. A `RAWSAMPLE` video file must go through the remux registry in each of the four places the check appears. Interval extraction must write files named from `FileLocations.ThumbnailFilenamePrefix` with a `.jpg` suffix into the event target's thumb folder. A negative-time event must be dropped when a 0 entry already exists, and otherwise stored as sequence → 0.0, with the matching activity action logged in each case. An event target with no points must log the no-points action and create no thumbnails.